In the voting service, the auto-prediction flow needs a way to pick, from the prediction source's current race list, only the races still worth predicting: races with no result yet for the selected model and no vote attempted. This keeps automatic voting from re-predicting or re-voting races it has already handled.

The voting service already has SelectEligibleRaceIdsForSupplementalScan, which works from today's date integer for a supplemental scan. The main auto-prediction path, though, needs eligibility taken straight from what the IVotingPredictionSource currently holds. I want a private helper that passes source.Races, DateTime.Today, a result check through source.HasResultForRace with source.SelectedModelName, and the existing HasVoteAttemptOrUnknown predicate into AutoPredictionCoordinator.SelectEligibleRaceIds.

Keeping the filtering logic in the coordinator, and making the service only supply the delegates, means the rules stay in one testable place instead of being copied into the service. Passing HasVoteAttemptOrUnknown rather than a strict "has attempt" check is deliberate: races whose vote state is unknown are probably excluded too, to avoid double voting. The call sites still need wiring up. Tests should pin down that races with a result, or a vote attempt, or an unknown vote state are skipped, and that the result check is tied to the selected model.